In tutorial levels, clicking to queue or dequeue an action, or clicking a gremlin, does nothing, even after the level has started. These clicks are gated on the start-message flag, which probably is not set when a tutorial starts the level. The tutorials need these clicks to work so players can finish them.

The queue and dequeue handlers check FindObjectOfType<StartMessage>().gamestart before acting. The gremlin click checks that flag or GameLogicManager.gameStart, with the StartMessage lookup first. When a level is started some other way, as tutorials probably do, the StartMessage flag likely stays false, so queueing and dequeueing are blocked. The gremlin path may also fail, because it finds and reads StartMessage before it ever reaches gameStart. The real state lives in GameLogicManager.gameStart, so the two action-queue handlers should read only that. In the gremlin handler I put gameStart first. The || then short-circuits, and the StartMessage lookup runs only as a fallback.

I could keep both flags everywhere, but the action-queue handlers don't need StartMessage at all. I still need to confirm that gameStart is set on every start path. The tutorial tests should pin this down. Level 9 queues three food orders and checks that two are waiting, then dequeues one. Level 8 clicks the gremlin and level 12 clicks the tip button, and each test checks that GremlinFullCount becomes 1.